The arrive-and-drive competitor flyout has misspelled names. The field holding the competitor's starting name is spelled "orginal". The race-competitor id parameter is spelled "raceComptitorId", both in the view model and in the flyout's Show signature on its interface. These typos make the code harder to search and read. They should be corrected everywhere without changing any behaviour.

The flyout view model keeps `_orginalName` as a copy of the competitor name captured at show time. When the class changes, it compares that copy with `CompetitorName` to decide whether to schedule the debounced "CompetitorName" save. The constructor-style setup method takes `raceComptitorId` and assigns it to `_raceCompetitorId`, and the interface's `Show` declares the same misspelled parameter. I want a pure rename to `_originalName` and `raceCompetitorId`. The field is private, so only its declaration, its assignment and the class-change comparison need touching.

The parameter is the one part that could leak outside this file. In C#, parameter names are part of the public surface when callers use named arguments. So I rename it in both the interface and the implementation together to keep them consistent, and any caller that passes `raceComptitorId:` by name still needs a look and an update. Positional callers are unaffected.

The logic stays exactly as it is: the same comparison, the same delay key and timing, the same assignments. I don't see anything new worth testing. Building the solution is the real check, and any existing test of the class-change resave behaviour should keep passing.